When a trace item's color is set with both fill and outline, the outlines seem to come out far too thick. With a gate turned on in white, the outline strokes cover a large share of the plot when they should be thin lines. Outlines should be drawn one pixel wide so the fill-and-outline option looks right and doesn't hide the trace underneath.

The trace window test currently picks Cyan with FILL_ONLY in the dlgColorFillOutline dialog for the gate, trigger level and reference level rows, then checks the colors and that _trigLevel.FillAndOutlineMarker is FILL_ONLY. That never exercises the outline path, so a fat outline stroke would go unnoticed. The outline probably gets its pen width from some setting meant for other lines rather than a fixed one-pixel pen. I still need to look at where the gate and level markers draw their outlines to confirm that and fix it there, not just cover it up in the test.

For the test, I'll switch the dialog answer and the assertion to FILL_AND_OUTLINE so the outline code actually runs. Then I'll toggle ROW.GATE_LEFT's COL.ENABLED cell with ClickCell, measure how much of the plot is white using the existing Covered helper, and assert it falls between 0.0 and 0.03. After that I'll toggle the cell again so the later marker-dialog steps start from the same state. The 3% bound is loose enough to allow for anti-aliasing and the plot size, but thick outlines should fail it clearly. Two things still need checking: that nothing else on the plot is white, and that enabling the gate is what causes the gate's outlines to be drawn.